The supports-editing activation code in this class is out of step with the rendering and undo interfaces it relies on. The curve point collection, the vertex-attribute region type, the editable renderer's content type and its GetInfo callback, and the selected-curve event have all changed shape, and the old undo/redo helper entry points for adding points and curves are no longer the route to use. Bring this code onto the current interfaces without changing behaviour. Entering supports editing should still collect points, curves and regions, build the editing mesh, restore supports, and keep undo/redo working. The editing preview should always be tagged as the support-structures tool.

Activation walks each platform and gathers unplaced support points, support curves, overhangs and attached regions. It moves curve points into world coordinates by assigning `c.Points` a freshly built array. It builds `CorelessMeshRenderer.VertexAttribute` objects through an initializer that sets `ID` and `IDRange`. It then wires `EditableMeshRendererURP` callbacks: `GetInfo` is a parameterless lambda that builds a nested `EditableMeshRendererContent` from two lists. Adding curves and points goes through `UndoRedoProvider.EditableMeshRenderer.AddCurveAsync` and `UndoRedoProvider.PointRenderer.AddPointAsync`. The preview's `CurrentToolObject` is `ToolArea`, and the selected-curve handler takes the renderer and the curve.

Those shapes no longer match what the rest of the code expects. `Points` on a curve now has a `Count` and an indexer and supports `AddRange`, so it is a list. Because the comment says the platform's `SupportCurve` objects are changed in place, I will transform each element by index rather than replace the collection. That keeps the "mutate, don't copy" contract literally true. `VertexAttribute` now takes the range ends and the ID through its constructor, so I pass `a.From`, `a.To` and `regionID++`. The increment still runs once per region, in enumeration order, as before. I still need to check that `From`/`To` use the same inclusive or exclusive convention the old `IDRange` did, or every region could come out one vertex off.

For `GetInfo` I build an `EditableMeshRendererContent` and fill its `Points` and `Curves` collections. Each `CurveInfo` gets its points copied with `AddRange`, so a snapshot does not alias the live curve lists. The callback now takes one argument. I ignore it, which keeps the current behaviour of capturing the local `points` and `curves` lists. I should still look at what the argument carries in case snapshots are meant to read from it.

I could keep routing through the undo/redo helpers, but adding curves now belongs on the renderer itself. `AddCurveAsync(ci.Points, ci.Closed, ci.Info)` on the editable renderer does that directly. Its result still goes to `callbackAsync`, so the selected-curve plumbing keeps working. For points I route both the undo path and the initial creation loop through the class's point-restoring path, `RestorePointAsync`, with a `PointInfo`. Using one path for both means restored supports and initially created supports are built the same way, including the preset. I need to confirm that `RestorePointAsync` handles a null preset the way the old helper did. The selected-curve handler becomes single-argument and still forwards the curve.

I am setting `CurrentToolObject` to `eToolObject.SupportStructures` explicitly. This preview is always the supports-editing mesh, so it should not inherit whatever `ToolArea` happens to be. That matters for anything that keys off the tool object, probably styling or message routing.

A test should check several things. After activation, curve points hold world-transformed coordinates on the very same `SupportCurve` instances. Region IDs run sequentially and their ranges match the attached regions. A `GetInfo` snapshot is unaffected by later edits to the live curves. Undoing a point or curve removal re-adds it with the same position, preset, closed flag and points. Selecting a curve hands that curve to the callback.